Two tests in the pets test class open the pet list the same way, and the steps are copied into each. Each one strips the player's pet list back to the three pets init_game gives, opens the main page and waits. It then clicks through the team page to the summon list and waits for a given screen text. The second test also repeats the click-through later when it reopens the list. The wanted outcome is one place to change when the way the list opens changes. The tests' behaviour and assertions should stay exactly as they are.

Right now two tests carry the same setup verbatim. These are The_pet_list_sorts_by_level_and_filters_by_element and The_pet_list_opened_again_after_a_summon_lists_the_new_pet. The setup takes MainGameController.RunningGame.playerInfo.PetList and removes every serial other than "1", "2" and "3", snapshotting the keys with ToList first. It then calls host.MainPage() and runs "wait 3". After that it clicks OnClick_PageTeam, runs "wait 2", clicks pageTeam OnClick_Summon, and calls HostFixture.WaitFor with a screen fragment and a 5 second timeout. The summon test repeats only the click-through part later, after the free draw, to reopen the list. The only thing that differs between copies is the text waited for: "label lb_level: 8" in one place and "label title: summonedPet" in the others.

The problem is duplication. It is not a bug. If the navigation path, the waits or the timeout change, three places have to agree. The comments explaining why the extra pets are removed also drift: the two tests word them slightly differently.

I see two natural layers. The first is the full reset-and-open, used at the start of both tests. The second is the bare navigation from wherever the game currently is, used when the summon test reopens the list. After the summon the pet list must keep pet 4, so the reopen must not run the pruning. That means I cannot use a single helper for both. I split it into two: an instance method that prunes pets and goes to the main page, then calls a static method that does the team-page click-through and the wait. The outer one has to be an instance method because it uses the host field. The inner one touches only static Host and HostFixture calls, so it can be static like Levels. Each takes the text to wait for and returns the screen string, because both callers use that text afterwards. One passes it to Assert.Contains and the other to Levels.

I keep the exact order of calls and the wait lengths: "wait 3" after MainPage, "wait 2" between the two clicks, and 5f for WaitFor. Timing-sensitive UI tests can break if those shift. The pruning keeps its ToList, since removing from a dictionary while enumerating its keys would throw. I fold the two slightly different comments into one above the helper. It says the summon tests' pets leave so the list shows one pet per kind, and the list opens from the main page. The sort test keeps its own comment about the three pets in use in team 1.

The later steps in the sort test stay as they are, including the sortFilter clicks and the PlayerPrefs cleanup of "PetBackSort". In the summon test, the steps between the two list openings stay too. Only the opening sequences are replaced with calls. Probably nothing outside this class depends on these steps, but other test classes with similar navigation might benefit too. That is worth a look separately and is not part of this change.

No new test is needed. The existing assertions already pin the behaviour. The sort test checks the exact level and in-use sequence for 12, 5 and 8. The summon test checks three levels at first, then four with the last at level 1 after reopening. If these still pass, the helpers behave like the inline code did.